The last level can never be played. When a player finishes the second-to-last level in mode "0", the game restarts that level instead of advancing. Picking the final level on the level-select screen does nothing. Players should reach and play every level up to and including totalLevel.

In OnGameNext, when game.Mode is "0", I compute the next id as the active game's Id plus one. I start it only if id < level.totalLevel. Otherwise the current game restarts. Level ids appear to be 1-based, since the level-select code builds num as index + page * PageSize + 1. If so, id equal to totalLevel is the real last level, and the strict comparison skips it. The level-select handler has the same strict bound on num, so the last entry cannot be launched from there either.

The fix is to make both comparisons inclusive, so that totalLevel itself counts as playable. I also update the doc comment to say "up to totalLevel". I prefer this to shifting the ids to 0-based, because that would touch save data and scoring. Tests should check three things. Finishing level totalLevel − 1 starts totalLevel. Finishing totalLevel restarts the current game. Selecting the last level launches it.